The staff queue screen fails when it reads the turn queue while a background service is using the shared database context through the gate. The two race and the read throws a concurrency error. The queue read should finish cleanly alongside background work, and a test should prove it.

Right now TurnRepository's overrides and queries skip the gate: GetByIdAsync, GetActiveQueueAsync, GetByEmployeeAndDateAsync, GetCompletedTodayAsync and CountCompletedTodayAsync all query DbSet directly. The doc comment even says so. Background services do wrap their work in SalonDbGate.RunAsync on the same SalonDbContext. A queue read can therefore start while another operation is in flight on that context, and EF Core rejects a second concurrent operation on one context. I could give these reads their own context, but the base Repository already routes reads through the gate via RunAsync, so the simplest consistent fix is to wrap each query in RunAsync. That needs casts to IReadOnlyList<Turn> for the lambdas' return type. The doc comment gets updated to match.

The staff screen test should pin this down. A Task.Run loop calls Gate.RunAsync around a Turns query a few hundred times, and meanwhile the test keeps calling Queue.GetQueueAsync on other threads until the loop ends. Then it awaits the loop so any exception surfaces.